When a dongle wizard ends on its plain "finished OK" page (for example after exporting all data), finishing it still reports success, even though the key's state has not changed. It should finish unsuccessfully there, so the client reacts as it does after a refused activation.

Today GetOnFinishState returns true whenever there is an ActiveItem and its FinishState is true. The export page, PageFinishedOKViewModel, sets FinishState, so a dongle wizard that ends there closes its dialog as successful. That is wrong, because the page says nothing about the key. I would rather not change PageFinishedOKViewModel's FinishState, since ordinary wizards probably rely on it. So I narrow the check to a DialogWizardShellViewModel whose active page is a PageFinishedOKViewModel. Finish pages that actually report the key's state keep their own FinishState unchanged.

The test drives the export path: it exports two files and confirms they are written, then calls shell.Finish. A platform provider records the dialog result, which must not be true. It also counts CloseMainWindowMessage, which must arrive exactly once. That close probably comes from the gate when the dialog fails, and I still need to check that in the gate code. The test has to restore the default platform provider afterwards.